When one call is on hold and a second call is in conversation, ActiveCall can return the held call, because it comes first in the list. Actions that target the active call, such as sending DTMF from the dialer keypad, then go to the wrong call. ActiveCall should prefer the call that is actually in conversation.

Right now ActiveCall returns the first session in _calls whose HasAudioFocus is true. HasAudioFocus covers Active, OnHold and HeldByRemote. So after dialing a second call, which puts the first on hold, the held first call still wins purely by list order. A keypad press such as "6" on the second call would then probably be routed to the held call. The doc comment on HasAudioFocus even states that ActiveCall can return a held call.

I don't want to narrow HasAudioFocus itself, because other code probably relies on held calls counting as owning the audio line. Instead ActiveCall should first look for a session whose Phase is Active, and fall back to the current HasAudioFocus lookup only if none is found. That keeps a lone held call reachable, for example to resume it. I'll update the comment to describe this.

The presentation test should dial a second call, press a key, expect the dialer input to stay empty, and expect a "DTMF 6" entry in the log. Ideally it would also confirm the tone went to the active call.